The seizer rank tower message carries only the tower id, so the client can't learn how many defences a tower has in seizer ranking. The server needs to send that count and the client needs to read it, so it can be shown and used in gameplay.

Right now SeizerRankTower has a single required field, towerId, tag 1, ZigZag-encoded, and it implements IExtensible. Anything the client doesn't recognise lands in the extension data, and a defence count sent by the server would be lost there. I'm adding defenceCount as tag 2. It follows the towerId pattern: required, int, DataFormat.ZigZag. The generated GameProtocolSerializer must match. Its write method needs to emit field 2 as SignedVariant after field 1, and its read switch needs a case 2 so the value doesn't fall through to AppendExtensionData. If the contract and the hand-written serializer disagree, the data is silently dropped.

Because the field is required, messages from an older server without tag 2 are a concern. I should check how the runtime handles a missing required field. The server's schema probably needs the same tag and encoding. A test should round-trip a tower with a negative and a positive defenceCount and confirm both values survive.